When a clicked gimmick finishes its animation and returns to its home spot, it visibly snaps to a different place for a frame before easing back, instead of sliding smoothly from where it is. Also, stopping one gimmick's tweens and coroutine halts tweens on every other object in the scene. Each gimmick should return smoothly and stop only its own motion.

In WaitForGimmickEnd, after the three‑second wait, I stop this object's tweens and start a local MoveTo whose target comes from GimmickAnimaition.GetPosition(). The jump suggests that calling GetPosition() probably moves the transform's localPosition as a side effect, so the easeOutBack tween starts from the wrong place rather than from where the gimmick actually sits. I still need to look at GetPosition to confirm. Rather than rewrite GimmickAnimaition, which other code may depend on, I'll record transform.localPosition first, fetch the return target, put the recorded position back, and then start MoveTo with the saved target. This keeps the target value the same and only removes the side effect on the starting point. The ScaleTo and GameGimmick call stay as they are.

StopItweenAndCoroutine calls iTween.Stop() with no arguments, which stops every tween in the scene, so interrupting one gimmick also freezes the others. Passing gameObject limits it to this object, matching the Stop call in the coroutine. A test should check that a gimmick starts its return from its current local position, and that stopping one gimmick leaves the tweens on other objects running.